The security API code has many early exits written as `if (true) return;` instead of a plain return. These read as leftover conditions and probably draw unreachable-code or constant-condition warnings. I want them to be plain early returns with the same behavior, so the control flow is honest and easier to review.

In this file, in the code that sets `returnInSub = true` after clearing `context.wjLoc`, and in the ContentType check that adds error code 60 to `AV31Errors`, the exit is written `if (true) return;`. The condition is always true, so the statement already behaves as an unconditional return. The wrapper only hides that from readers and tools. Any following code is unreachable in both forms. The token validation and refresh code in another file has the same pattern: after `cleanup()`, after the session update, after `gamgetuserdata` reports errors, at the end of the normal success path, and on the auto-registered-user path. It needs the same treatment.

I am swapping each one for a bare `return;` and leaving everything else alone. I could restructure the branches, but that would risk changing which path runs. A plain return keeps the flags, the error collection and `cleanup()` ordering exactly as they are. Behavior is unchanged, so the existing tests covering the ContentType error and the early-exit paths should still pass. Anything that relied on the extra statement is worth checking, but probably nothing does.